Three dashboard problems need fixing. When a user's group name contains an apostrophe, such as "Engineers' Group", clicking a count link builds an address containing the raw name, and the redirect script breaks. After opening a sanction view from the Attendance tab and coming back, the dashboard forgets which tab was open. When the same user is logged in twice and logs out of both, the second logout fails once the first has cleared the login's cached data, and that session keeps running. Each case should just work.

The dashboard count links build a report address and hand it to client-side script. The user group name goes into that address unencoded, so an apostrophe ends the script's string literal and the script never runs. Escaping the apostrophe only for the script would still leave spaces and other characters raw in the query string. The better fix is to URL-encode the value where the address is built, so it reads `UserGroupName=Engineers%27+Group`, which works both inside the script and as a query parameter. I need to check every place that builds this address, not just the present count.

The open tab lives in the `hdAttendance` hidden field, which only survives postbacks. A redirect to a sanction view and a later GET back to `DashBoard.aspx?From_Date=...` start from scratch, so the page falls back to the first tab. The value probably has to be saved in session when `btnGo` posts, then read on a fresh load to emit the `$('#tablist1 a[href="#tab2"]').tab('show');` call. The test posts `btnGo` with the field set to "2", then does a plain GET and looks for that script.

For logout, the handler seems to rely on a cache entry keyed by the login. The first session's logout removes it, so the second session's logout probably fails on the missing entry and never clears its own session. Logout should cope with a missing entry, still abandon its own session and still stamp `LastLogout`. The test opens two sessions for admin, logs both out, and checks that each is sent to `/Index.aspx` afterwards. For the group-name case, the test logs in as a user whose group contains an apostrophe and checks that the encoded parameter appears.